Constructor argument checks in the push-related services use the older null-guard helper name, while neighbouring services are moving to the newer `ValidateNotNull` name. This constructor should use the same guard so argument validation reads uniformly across the services layer and stays consistent as the old name is phased out.

This constructor takes five dependencies: pushService, clientChannelService, devicePermissionsService, foregroundService and eventBrokerService. It checks each one with `ThrowIfNull(nameof(...))` before any property such as `PushService` or `ClientChannelService` is assigned. The behaviour is fine. The problem is naming: the sibling services, including the one that takes `IPushConfigService` and `PushDiagnosticsService`, are switching to `ValidateNotNull`. If this one stays on the old name, the codebase ends up with two spellings for the same guard.

I am swapping only the call name and keeping the argument order and the check-then-assign sequence. I am not folding the checks into the assignments, even though `ValidateNotNull` probably returns its argument as it does elsewhere. Leaving the order alone keeps the change purely mechanical and keeps every check ahead of every assignment. I still need to confirm `ValidateNotNull` is an extension that accepts these interface types. A test should pass null for each argument in turn and expect an argument-null failure naming that parameter.